The test helper that builds level files from nine text rows has no way to place a cake holder. Every tile has to be a plain colour letter, a random piece, a pink column piece or an invisible cell. Tests that need a cake holder on the board therefore cannot be written in the compact row notation. Please support cake holders there, and document them alongside the other cell kinds.

Level in Play maps each character of the nine rows to a tile and a token. '#' becomes token 0 with tile "A". '.' becomes 1, 'c' becomes 25, and any other character becomes 2 plus its index in "ROPGLBYK". A cake holder character would fall into that last branch today. IndexOf returns -1 for a character outside that string, so the cell silently becomes token 1, a random piece. That is misleading rather than an error. I'll add 'h' as another case in the chain of character tests, mapping it to the cake holder's token code, which I take to be 120. The tile stays "AQ", or "Aw" on the spawn row, like any visible cell.

A separate mini-table or a more general lookup would be tidier, but the existing ternary chain matches how 'c' is handled, and one more case keeps the helper consistent. Whether a holder on the spawn row makes sense is up to the game, not the helper. The layers override still applies afterwards. The comment listing cell kinds needs 'h' too. A test should build a level with 'h' and check that the game sees a cake holder at that position, probably in whichever test file prompted this.